Today, deleting a landscape from a project leaves the dispersal rules, plot layers and animation layers that point to it untouched. Deleting a population also leaves plot and animation layers untouched. Those items end up reading the wrong landscape or population, or an index that no longer exists. When a landscape or population is deleted, everything drawn from it should go with it. Items pointing to later entries should keep naming the same one.

Right now `DeleteLandscape` in `SpatialProject` only removes the entry from `m_Landscapes`. `DeletePopulation` already fixes up the other populations' location references and tells `m_SimulationInfo`, but it never touches the plots or animations. Landscape rules in the simulation settings and landscape or population layers all hold plain indices. After a removal those indices shift underneath them: a rule on landscape C silently becomes a rule on whatever now sits at C's old slot, or runs past the end of the list.

I'll follow the pattern `DeletePopulation` already uses: the project forwards the deletion to each owner, and each owner fixes its own indices. For landscapes that means `m_SimulationInfo.DeleteLandscape`, which asks each rule list to drop mapped rules on the deleted landscape and decrement those on later ones. For both kinds of item, one private helper walks `m_Plots` and `m_Animations` and calls `ItemDeleted(landscape, index)`. Each plot or animation asks its layers whether to stay, walking backwards so removals don't skip anything. An animation also has to drop the layer's drawn flag. Layers that don't name the deleted kind of item are left alone.

The test should build three landscapes and three populations, with a rule, a plot layer and an animation layer on each. It should then check that deleting B removes only B's rule and layer and shifts C to index 1. It should also check that deleting population 0 drops its layer and renumbers the rest.